Calling the create-room action again while a previous attempt is still in progress does not cancel the earlier attempt. Both keep running and can both try to create a room. Only the newest request should stay active, so repeated clicks or retries do not create duplicate or conflicting rooms.

CreateNewRoom currently calls StopCoroutine("CreateNewRoomEnumerator") and then starts CreateNewRoomEnumerator by passing the IEnumerator directly. In Unity, stopping a coroutine by its string name only affects coroutines that were started with the string overload of StartCoroutine. So the stop call never matches anything, and every call adds another running coroutine. I can't switch to the string overload to make the names line up, because it takes at most one argument and this enumerator needs five: room name, game mode, map, max players and password.

Instead, I'll keep the running enumerator in a field, createNewRoom. When it is non-null I stop it, then start the new one and store it in the same field. The null check covers the first call. The field still holds the old enumerator after that coroutine finishes, but stopping a finished coroutine is harmless. A test should call CreateNewRoom twice in a row and check that only the second request carries on with room creation.